The WPF front end no longer builds against the current domain library. The card that shows an executor's positions still filters trades with the old trade side and state names: buy/sell and pending/executed. The domain now calls these long/short and pending-execution/open. Its references to domain types written as `Domain.…` also fail to resolve from inside the UX namespace. The card should compile again and keep showing the same trades as before: pending orders in one grid and live open positions in the other, split by long and short. Until it compiles, the UX project cannot be built or shipped.

The positions card has two places that sort trades. Both read the account's `AllTrades` dictionary or a plain list of trades passed in. They build six lists from it: pending buys, executed buys, pending sells, executed sells, all pending and all executed. They compare against `TradeSides.BUY`/`SELL` and `TradeStates.PENDING`/`EXECUTED`. The domain enums have been reworked, and those members no longer exist. Other views in this same batch already compare against `TradeStates.Open` and `TradeStates.PendingExecution`. This card is one of the call sites still on the old vocabulary, so it fails to compile.

The second break is name resolution. The class derives from `Domain.Inheritance.ExecutorPositionsControl`, and `InitWatchlist` takes `List<Domain.Brokers.UnifiedData.Instrument>`. The code sits in `DordeRo.UX.CustomControls.Cards`, and the UX project has its own `DordeRo.UX.Domain` namespace, which other views import. When the compiler walks outward from the current namespace, it probably finds `DordeRo.UX.Domain` before it reaches `DordeRo.Domain`. The short `Domain.` prefix then points into the UX namespace, where `Inheritance` and `Brokers` do not exist. Other views in the project hit the same problem and are being switched to fully qualified `DordeRo.Domain.…` names. I'll do the same here for the base class and the instrument type. I could add a using alias instead, but that would be a second convention next to the full-name form the rest of the project is moving to. Renaming the UX namespace would touch far more files than this fix needs.

For the enums, the mapping is straightforward. BUY becomes `Long`, SELL becomes `Short`, PENDING becomes `PendingExecution`, and EXECUTED becomes `Open`. The one I want to be sure of is EXECUTED to `Open`. The card uses the "executed" lists to show live positions. Elsewhere, `Open` is the state that triggers `FullClose` and `PendingExecution` triggers `CancelLimitOrder`, so these two states line up with what the card is showing. The new enum probably has further states, such as closed or cancelled. Just as before, those trades will appear in none of the six lists. Only pending and open trades reach the grids.

I'm keeping the grid assignment unchanged, since this change is about names, not layout. Pending trades still go to `DGOpenPositions` and executed ones to `DGPendingPositions`, and the comment in `Update` describes that row placement. The grid names read backwards against their contents, which is worth a separate look. Changing it here would mix a behaviour change into a compile fix. The try/catch in `Update` that logs through `MainWindow.GetLog().AppendError` also stays as it is.

The other files still need checking. They need to settle on the same enum names and fully qualified domain references, or the project still won't build. That includes the broker id checks now using `BrokerIds.InteractiveBrokers`, the `Timeframes.D` rename, `TransactionTypes.Withdrawal`, and the async `GetCandles` returning `OHLCEntry`. I should also confirm that `ExecutorPositionsControl` still declares `InitWatchlist` with this exact signature, so that the `override` still matches.

To test this, I'd first make sure the UX project builds. Beyond that, I'd feed the filtering a set of trades covering every side and state combination. The check is that the pending grid gets exactly the `PendingExecution` trades and the other grid exactly the `Open` ones. Trades in any other state should appear in neither. The long/short split should also come out right.